The per-universe addressing check sits in the same file as the universe-count logic, which depends on a constant table. Code that only asks whether a device kind addresses each universe separately should not be tied to that table. Callers and results must stay unchanged.

Today DeviceUniverseCapabilities is one static class. It holds the universe-count method, where both belt kinds share one count and any kind not listed falls back to the basic pro-managed count. It also holds SupportsPerUniverseAddressing, which returns true only for DeviceType.DinPixieV1. The addressing check needs nothing but the DeviceType enum. The count half depends on a constant table, so anything that wants only the check comes bundled with the table dependency.

I plan to make the class `static partial` and move SupportsPerUniverseAddressing into its own part in the same namespace, with the using for RALBENOR.Data that DeviceType needs. Its signature and body stay the same. I prefer this to a new, separately named class because DeviceUniverseCapabilities.SupportsPerUniverseAddressing stays the exact call callers already make, so none of them need edits. Both parts must be declared `partial` in the same namespace and assembly, or they do not form one class. A test should check that DinPixieV1 returns true and that every other DeviceType returns false, and that the universe counts are unchanged.